In the depression-labelling routine, the full grid built from the sparse "ponding cells" grid sits in a variable called `temp2`. That name says nothing about what the grid holds. The same grid is used twice: once to homogenise values for blob labelling and once as the template that receives blob numbers. A descriptive name would make the flow easier to follow and safer to maintain. Behaviour must stay exactly the same.

The routine clones MmToFlood and strips cells whose value is greater than Rainfall__mm, which leaves a sparse grid of cells that pond. GridSparseToFullConverter.CloneAndConvertSparseGridToFull turns that into a full grid, and the result goes into `temp2`. That grid is then used twice. It is homogenised to 1.0 for the Hoshen–Kopelman labelling, and later it is cloned so GridValueReplacer can write the blob-number array into it. A reader meeting `temp2` at the second use has to scroll back to find out what it is. The name hides that this is the full version of the filtered sparse grid. I'm renaming it `fullGrid` because that describes its role and sits naturally next to `tempSparseGrid`.

This is a pure local rename. Both uses change together, no call arguments or their order move, and the variable is local, so nothing outside the method is affected. I'm leaving other odd names in the method, such as the misspelt `caclulator` and the very long replaced-grid variable, for a separate cleanup so this change stays minimal. No new test is needed. Existing tests of blob annotation should pass unchanged, and the build succeeding confirms no reference was missed.